Several small accessor and update methods in the Player class store a value in a throwaway local only to return or assign it on the next line. This adds noise without meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the rarity-count update, the current code reads the stored int from collectetcardsrarity, adds count into a local newval, and then writes newval back. The rarity getter casts the stored entry into a local value and returns it. get_cardcounter_by_id casts cards[card_id] into a local c and returns that. Each of these locals is used exactly once on the next line and adds nothing. I keep temp in the update method because it holds the unboxing cast. The other intermediates I fold into the expression or return statement.

None of this should change behaviour. The ContainsKey guards, the null return from get_cardcounter_by_id, the zero fallback in the getter, and the Add branch for new keys all stay as they are. The casts still run at the same point, so a wrongly typed entry fails the same way. Existing tests that check accumulated counts per rarity and card lookups by id should pass unchanged, and no callers need edits.